Log and device readers all over the code pass a bare -1 as the response-time argument to the Modbus calls (F03, F14, F44, F66, F78). That magic number hides what the caller means, "use the standard timeout". Callers should state this meaning plainly and consistently, so future timeout handling stays readable and easy to change in one place.

Here the error-log reader calls _dev.F14 for each selected record and _dev.F03(0xF14D, 2, ...) for the record count, both with -1 as the response time. The same literal turns up in the event log, oscillogram list, version query, memory readers and the date-update F78 call. SaveRegisters in DeviceBase also defaults ResponseTime to -1. Probably -1 means "fall back to the device's default timeout", but nothing at the call site says so.

I'll name that value once, as DEFAULT_RESPONSE_TIME on DeviceBase, and use it everywhere a caller means "default". Dropping the argument would leave the intent implicit. I'm keeping the value equal to -1, since the device layer may check for it. Behaviour shouldn't change. Namespaces differ, so some files need the IO.ModBus_RTU.DeviceBase prefix. I still need to grep for leftover -1 response-time arguments and for comparisons against -1 inside DeviceBase.